The calibration transform code in the Mercury SDT area has local variable names that make it harder to read. Some are misspelled (summarries), some are vague or single letters (v, d, temp, varColumn0), some repeat the type name (mercuryProceduretype), and some say the opposite of what they hold. The worst case is sampleSizeNotZero, which is true when the pan is empty. I want these locals renamed so each name says what the value is, and misleading comments fixed. Behaviour must stay exactly the same, since these transforms drive instrument calibration.

In this file there are three local names to fix, and the logic around them stays as it is. The analysis-type check casts the item to ResultsFileMercury and reads TestObject.TestType into mercuryProceduretype, which has odd casing and just repeats the enum name. I'll call it testType, matching the property it comes from. SetAnalysisSummarries builds a local list spelled summarries and copies it into file.AnalysisSummaries. I'll fix the spelling to summaries, along with the "clear current summarries" comment. The method name itself keeps its spelling. It is an override, so renaming it would mean changing the base declaration and every caller, and that belongs in a separate change. The default-views getter uses a single-letter v for the ResultsDocDefaultViews it builds. I'll call it views.

Only local identifiers change, so the type checks and the early return false when the type is neither KCellCalibration nor TempCalibration behave the same. Nothing outside the file can see these names. Inside SetAnalysisSummarries, the two summaries.Add calls and the final copy must all use the new name consistently, or it won't compile.

The sibling transforms get the same treatment. In the baseline transform, sampleSizeNotZero is true when the mass is NaN or zeroish, which is the inverse of its name, and a comment currently explains that. Renaming it to samplePanEmpty lets the comment simply state the rule. In the thermocouple check, the response object and the raw record swap roles under clearer names. I need to make sure FromBinary still reads the record's Data from offset 4, and that the TC_TYPE_R comparison still uses the decoded response. Tests don't need new behaviour checks. The existing calibration transform tests should pass unchanged, and a build confirms no stale references remain.